The OnMatrix wrapper calls its native helpers through short names like esk, frh, frj and fsb. None of them say which matrix operation they perform. Reading the wrapper, or checking that a method calls the right native routine, means cross-referencing the shared module by hand. Mistakes such as a ColCount wired to the wrong entry point are easy to make and hard to spot. I want every native call in the matrix wrapper to name the operation it performs, matching the effort under way for the other wrappers (hatch patterns, 4D points, transforms). Behaviour must not change.

Every public method on OnMatrix ends in a call to a static helper on OpenNURBS.Module1. The five constructor paths all call esk with different argument lists. The query methods each call their own helper with m_cptr: frj for IsValid, frk through fro for the counts, and fsg, fsh, fsj and fsk for the orthogonality checks. The mutators first check m_ptr, throw ConstException when it is null, and then call their helper, running from frh for EmergencyDestroy through fsd for Scale. None of these names carries any meaning. The only way to confirm that IsSquare really asks whether the matrix is square is to go to the declaration.

The fix is to give each helper a name that spells out the type and the operation, such as ON_Matrix_IsValid, ON_Matrix_RowOp and ON_Matrix_Invert, and to call those names here. The sibling wrappers are moving to the same convention: ON_Xform_IsValid, ON_4dPoint_New and ON_HatchPattern_FillType. Using ON_Matrix_New for every constructor overload keeps the pattern those wrappers use. The other obvious route would be to leave the short names and add a comment beside each call. I'm not doing that. Comments drift from the code, and a readable name also makes the shared module itself searchable.

Some short names are reused, and the mapping must stay one-to-one or overload resolution will quietly bind to something else. The name frt serves both Create overloads, so both become ON_Matrix_Create. The name frw serves both SetDiagonal overloads, one taking the Arraydouble const pointer and one taking a double, so both become ON_Matrix_SetDiagonal. The name frm is ColCount, and BackSolve also calls it to size the output, so that call becomes ON_Matrix_ColCount as well. The name fru is both the public Destroy and the native cleanup in the disposal path, which runs only when m_bDoDelete is set and Module1.g_InShutDown is false. Both become ON_Matrix_Destroy, and Module1.delete stays as it is.

BackSolve needs care. The call that sizes X to the column count before the solve, bnr, is a member of the native 3D point array helpers. I'm naming it NativeArrayOn3dPoint_BackSolve to match how that helper is labelled in the shared module. That is a somewhat unclear label for a sizing step, so the existing comment beside it still matters. The ordering stays exactly as it is: the size is set first, and only afterwards is the element pointer read through the 4-byte offset, because setting the size can reallocate the buffer. A pure rename must not move those lines.

Other code has to change with this. The declarations in Module1 need the new names, probably with identical signatures. Every other caller of these short names in the project also needs updating, since any caller that is missed becomes a compile error rather than a silent fault, which is the useful part of doing it this way. I still need to check whether the other wrappers call any of the matrix helpers directly.

Testing should show that nothing observable changed. A clean build is the first gate. After that, a small test should construct an OnMatrix through each constructor overload and check RowCount and ColCount. It should exercise Create with both signatures, SetDiagonal with both the array and scalar forms, Transpose, SwapRows, Invert, Multiply, Add and Scale against known values, and run BackSolve on a simple square system to confirm the output array is sized to the column count. Calling a mutator on a const wrapper should still throw ConstException with the same method name.